Buying Steven's t-shirt (earth item "4") or Garnet's glasses (earth item "15") in the shop does not complete their achievements. The progress that is reported never marks them as finished. Each of these purchases should unlock its achievement fully right away, because that is the whole goal of the achievement.

In the purchase handler, when assetIdCompra is "earth", a strNumeroCompra of "4" or "15" makes the handler call AchievementsManager.ReportAchievementProgress. The call passes only the achievement ID, ID_BUY_STEVENTSHIRT or ID_BUY_GARNETGLASSES. A single purchase is the whole requirement for either achievement, so the reported progress should mark it complete. I'm changing ReportAchievementProgress so the caller states the progress value, and both purchase branches pass 100 so each achievement reaches full completion on that one report. I'm making the value an explicit argument rather than a hidden default inside the manager so that every call site shows how much progress it reports.

Other files probably call ReportAchievementProgress with a single argument too, so every caller needs a look once the method takes a progress value. A test should check that buying earth item "4" or "15" reports the matching achievement at 100, and that other earth items report nothing.